Plane only works when its normal has unit length. ProjectPointOntoPlane moves a point by the wrong amount when the normal is longer or shorter than one. Origin can skip a valid axis when every normal component is small in absolute terms, as with a plane from FromThreePoints over closely spaced points. Planes are often built with unnormalized normals, so both should give correct results for any nonzero normal length. Tests should cover these cases.

Right now ProjectPointOntoPlane returns pos + (Origin − pos)·n · n. That is the projection only when |n| = 1. With a normal of length 6 the offset grows by a factor of 36, so the point overshoots the plane. Origin picks the first axis whose normal component passes an absolute 0.1 test, Y first and then X. FromThreePoints over (4,0,0), (4,0.1,0) and (4,0,0.1) probably yields the cross product (0.01, 0, 0) without normalizing it. Neither the Y test nor the X test passes for that normal, so the code falls through to whatever handles the remaining case, which still needs a look. The fix is to divide the projection by n.LengthSq() and to scale both thresholds by n.Length(). Origin then picks the same axis whatever the normal's magnitude.

I considered normalizing the normal when a plane is built, but n and d are public fields and tests set them directly, as in new Plane { n = (0,1,0), d = -3 }. Normalizing in one place would not cover that, so I make the two members independent of scale instead. For a unit normal the results stay the same, so the existing (0,3,0) origin check should still hold. The tests should pin down three things: a projection with a length-6 normal lands on z = 5 at (1,2,5); the tiny-normal plane reports origin (4,0,0); and FromLine along negative X gives a consistent frame.